There is no test for giving up a quest battle from the pause menu. I want one that pauses, gives up, confirms, and then checks a few things. The game should return to the quest list. The battle should count toward the player's battle total but award no experience. The server should keep no open battle afterwards.

The battle tests already cover other ways a battle can end, and they finish by asserting that GameServer.State["battle"] is null. Nothing covers the pause dialog's give-up path, so a regression there would pass unnoticed. That path is a button_pause tap, then button_giveup, then a button_yes confirmation. I'll add a fact that starts quest 1001 and records player_detail.battle_num and player.exp before anything happens. It waits for BattleCtrl2.s_inst.IsWaveBattleRunning, so the pause tap lands on a live battle rather than on the intro.

The dialog probably animates in. I'll wait until button_giveup exists, with a limit of 60, and then run the engine a few frames before tapping it so the tap isn't swallowed by the transitions. I'll do the same between giving up and confirming.

The test should then pin down four things. The active scene returns to Mission_Top3. The battle count rises by exactly one, so giving up still counts as a battle. Experience stays unchanged, since a given-up battle should reward nothing. The server's battle state is cleared. No production code changes.